The password maximum-length constant is misspelled "PASSWROD" in the password checker and in the password length validator behavior. That makes it awkward to find and easy to mistype. The validator also hard-codes the minimum length of 6 even though a constant for it exists. The spelling should be fixed, and both places should read their length limits from their named constants so they stay consistent.

PasswordChecker declares PASSWORD_MIN_LENGTH as 6 and a misspelled PASSWROD_MAX_LENGTH as 16. Its complexity check rejects a password that is shorter than the minimum or longer than the maximum. PasswordMinLengthValidator declares the same pair of constants with the same misspelling. Its Bindable_TextChanged compares against a literal 6 and against PASSWROD_MAX_LENGTH, so its own PASSWORD_MIN_LENGTH goes unused. The typo is cosmetic, but anyone searching for PASSWORD_MAX_LENGTH misses both declarations, and the literal 6 could drift from the constant.

I'll rename the constant in both classes and update every reference. In the validator I'll also replace the literal with PASSWORD_MIN_LENGTH. Pulling both limits into one shared place might seem cleaner, but I'm keeping this to a rename so that behavior doesn't change. The values stay 6 and 16 and the comparisons keep their inclusive bounds. Tests should pin down both edges: lengths of 6 and 16 are accepted, and 5 and 17 are rejected, in the checker and in the validator.